On the user edit/permission form, opened from the user list via the edit button, some permission tab headers cannot be clicked. Something on the form sits over the tab strip and swallows the clicks, so those permission tabs cannot be reached. Every permission tab header should respond to a click.

The designer code of the user edit form adds panel1 to the form's Controls before pnlPbIslemIlerleme, btnEkAyarlar and tabControl1. Since the first-added control ends up frontmost in z-order, panel1 probably lies over part of tabControl1's header row, so clicks on some tab headers land on the panel. The panel still needs a look to confirm it is leftover and unused. If nothing depends on it, I drop its Controls.Add line rather than moving the panel or reordering the z-order, because that removes the overlap at its source. Any remaining references to panel1 elsewhere in the designer file need checking.

The test should show, independent of pixel layout, that nothing covers any tab header. I open the list, select admin, press btnKullaniciDuzenle and find tabControl1. Then, for each index up to TabCount, I take GetTabRect, convert its center to form coordinates using tc.Left and tc.Top, and assert that GetChildAtPoint returns the TabControl itself. The check then also holds if tabs are added later.